Several callers in the client library use names from the cp/1 contract enums that the enums do not define, so that code does not build against the contract. The names in question include UpperCase, RemoveSpaces and RemovePunctuation for the normalization options, MEDIA_INFO_* and Contents for the media info components, and IgnoreAliases and SearchAllQuarantined as request options. Callers also need package task states for the viewer and a Sender entry next to PasswordResetUrl. These names should work as they are, and the XML sent to and read from the server must not change.

Today the normalization enum only knows IgnoreCase, IgnoreWhitespace and IgnoreNonAlpha. The media info components enum ends at CanUpdate, None and Default. The request options end at PrivilegedPackageAccess = 0x00000020. The state enum stops at NotYetValid = 6, and the URL kind enum ends at PasswordResetUrl = 7. Callers written against other names for the same meanings fail to compile. Renaming the existing members would change the serialized values, so I add aliases instead. Each alias is set equal to the existing member, and Contents is the combination ContentsMediaLabel | ContentsSummary | ContentsFileInfo. Every alias gets XmlIgnore, so XmlSerializer keeps writing and reading only the original names and the schema stays as it is. Another file takes the same approach, with Preparing and Ready in the scan state enum.

Some of these are true new values, not aliases. IgnoreAliases and SearchAllQuarantined take the next free bits, 0x40 and 0x80, so they do not overlap earlier flags. Pending, Submitted and Completed become 7, 8 and 9 after NotYetValid. These are viewer-side task states, so they stay serializable with no XmlIgnore. Sender becomes 8, which means PasswordResetUrl needs a trailing comma. The server probably does not know the new values yet, and I still need to check how it handles them if a client sends one.

Tests should check three things. First, each alias compares equal to its original member. Second, serializing a value set through an alias gives the original name in XML, and Contents gives its three component names. Third, the two new request flag bits do not collide with the existing flags.